If the last data row throws during conversion, the export never sends its final partial batch, so rows that converted fine are silently lost. A failing last row should only be logged and skipped. The rest must still go out, and no empty request should be sent.

Right now the batch check on `_ures.Count == _param.Davka || V == _data.Rows.Count` sits inside the same try as the row conversion. When building `_objhla` throws, control jumps straight to the catch, which logs the error with the `ID_ObjedHla`. The flush check is never reached for that row. A failure in the middle is harmless, because a later row fills the batch. But if the failing row is the last one, the final partial `_ures` is never posted.

I want the flush to run on every iteration whether or not the row succeeded. So I move it into a finally after the catch, instead of copying the flush into the catch. Moving it opens a new edge case: if the last row fails right after a full batch was sent, or every row fails, `_ures` is empty. The condition therefore also has to require `_ures.Count > 0`. I still need to check that `V` is incremented before the try, so it is correct on a failing row. The sibling exporters use the same pattern, so they need the identical fix. Where their catch uses `continue`, the finally still runs. A test should make the last row throw and confirm the earlier rows are still sent, and that an all-failing input sends nothing.